The code that turns the device status into a 0/1 pressure value for the Nebula original packet and the dongle origin packet compares the status against a bare 17. Readers cannot tell which pen state that means, and the check can drift from the status enum the rest of the code uses. Express the "pressed" check in terms of the named pen-write status, with the 0/1 behaviour unchanged.

Today both packet handlers cast the received object to PEN_INFO and overwrite nPress with 1 only when nStatus equals the literal 17. Every other status gives 0. The value is then passed on, to m_dataDelgate in the Nebula path and to dongleDataPacketEvt in the dongle path. The comments say "status 17", which tells nobody that this is the writing or pen-down state. The project already has an ePenStatus enum, and I believe its PEN_WRITE member is the value 17. I should confirm that before relying on it, because if it differs, pressure would silently change. I'll compare against (byte)ePenStatus.PEN_WRITE and reword the comments to name the state. The cast is needed because nStatus is compared as a byte-sized field.

I'm keeping the ternary and the short results exactly as they are, so callers see the same values. A small test should feed statuses of PEN_WRITE and a few other values through both paths. It should check that nPress is 1 only for PEN_WRITE, that it is 0 otherwise, and that the enum value is 17.